The config section names "uipWebUpdate", "uipReports" and "uipAppSettings" are typed as string literals wherever sections are read. A typo or a rename means the lookup quietly returns null. Each section name should be defined once, next to its section class, so all readers stay consistent with the configuration file.

In this file, both CheckForNewerVersion and GetWebUpdateInfo call ConfigurationManager.GetSection("uipWebUpdate") and cast the result to WebUpdateSection. When the result is null they log "No WebUpdate Section found in configuration file". That null branch also hides a misspelled key: the code would act as if the section were absent, and nothing would flag the error. The same pattern appears in the reports loader with "uipReports", where a null section makes the foreach over Reports fail, and in the registry settings with "uipAppSettings".

I will give each section class a static Section name (WebUpdateSection.Section, ReportsSection.Section, AppSettings.Section) and use that at every call site. I prefer this over one shared constants class because the name lives with the type it maps to. Each value must match the literal it replaces exactly, since the configSections entries in the app config probably still use those names. A test should assert that each Section value equals the expected string and that GetSection with it resolves to an instance of the right type.